When a dashboard property binding is edited and its formula is left empty, the binding is saved as if it were in the default mode rather than clearly having no binding. An empty formula should produce a binding marked as unbound, so that clearing a formula actually removes the binding.

In the code that builds a DashboardBindingData from the editor, Mode is chosen by whether this.Expression.Expression is null or whitespace. When it is blank, the mode is BindingMode.Default; otherwise it is BindingMode.Formula. The formula itself is still JSON-cloned into Formula either way. Default probably means something different from "no binding" and may keep the old behaviour or some implicit value. So a user who clears the formula does not get an unbound property. The fix is to map a blank expression to BindingMode.None and leave Formula unchanged for the non-empty case.

BindingMode.None may not exist yet, or may not be handled where bindings are read, applied or serialized. I need to check that every consumer treats None as "no binding", and that existing saved bindings in Default mode still load. Whitespace-only input counts as blank. A test should check that empty and whitespace expressions give Mode None, and that a real expression gives Mode Formula with the cloned formula.